The authority (honor) progression has no tests. Nothing checks that authority stops at 15 from ordinary increments, or that special task 0 then appears with its progress and raises authority to 16 when its population target is met. Nothing checks that side buildings unlock at 3 and down buildings at 7, or that clearing authority locks them again. Nothing checks that the medal window pages correctly between medal 3 and the current medal. These flows drive late-game progression, and a regression in any of them would block a campaign without anyone noticing. I want campaign tests that cover each of them.

The campaign tests currently stop at pool selection. Authority is raised through USER_UI.Honor_inc and reset with Honor_Clear. The special tasks run through SpecTaskManage, and the medal message window is paged with CallMedalMsgCurr, CallMedalMsgPrew and CallMedalMsgNext. None of this is exercised today. I want three focused tests that start from World.NewGame and go only through the public USER_UI methods. Setting PointsOfAuthority directly would skip the refresh and panel side effects, and those side effects are what I need to pin down.

The first test covers the cap and the special task. I call Honor_inc sixteen times on purpose. If authority still reads 15 after that, the extra call proves that plain increments stop at 15. The special quest panel should then be active, and its title should be the localized "stask0". The fill text should read "0 / 100" only after one EngineLoop.Frame, because the progress label is probably refreshed in the update loop rather than when the panel is set up. Task 0 counts the population of the three colonies. I set TerraFuncLink[0] to 60 and TerraFuncLink[1] to 40, which meets the target of 100 without touching the third colony, so the sum is what the test checks. Then I wait with Until for authority to reach 16, bounded at 30. After that I assert that the medal sprite is ImagehonorList[16], that CurrSQwest has moved to 1, and that the title now shows "stask1". Together these confirm that Honor_inc_spec did the promotion and that the next task follows.

The second test covers unlocks. Both lock overlays start active. After three increments, HonorOut reads "3", the side lock is gone and the down lock remains. Four more increments bring authority to 7 and clear the down lock. Honor_Clear must then bring authority back to 0, reactivate both locks and hide HonorPoints. Checking both thresholds in one run does not re-check that the side unlock survives the later refresh.

The third test covers the paging edges. At authority 5, CallMedalMsgCurr shows medal 5 and hides Next, because nothing lies beyond the current medal. Two Prew calls reach medal 3. That is the lower bound, so Prev is hidden and Next is shown. One Next call lands on medal 4, and I assert the localized "MedalMsg4" text as well as the sprite, so that text and image cannot drift apart.

Separately, the raid test in the same suite runs at a time scale of 20 with fixedDeltaTime tied to it. That makes each physics step very large. I'll halve the scale to 10 and double the frame budgets from 100 to 200 and from 250 to 500. This probably keeps the simulated time budget about the same while taking finer steps. The test's assertions stay as they are.